Several local variable and field names across the character-saving and print-page code are abbreviated or oddly cased, such as rt, playS, bookid and pathModel. They should be given clear, consistently cased names so the code reads more easily. Behavior must not change.

In the thumbnail capture inside SaveCharacterButton, the render target is held in a local named rt. It is created at 265 by 265 with a 24-bit depth buffer and assigned to cameraThumb.targetTexture. After cameraThumb.Render() it is made RenderTexture.active, a 256 by 256 region is read into screenShot, and later it is destroyed. The name rt is terse, so I am renaming it to renderTexture everywhere it is used. That includes the comment explaining why it has to become active after rendering and before ReadPixels, and I am rewrapping that comment so it stays readable.

This is a pure rename. I am not touching the 265 versus 256 sizes, the order of calls or the cleanup. The same kind of cleanup goes into the sibling files: playS becomes playScreen, bookid becomes bookId in both URL templates, and pathModel becomes modelPath. A compile check is the main test. I also still need to confirm that nothing outside PrintPageFTUE refers to its private bookid field.